In the trigger-exit check, the flag `l_was_triggered_again` means the opposite of its name: it is true when a previous trigger body was not found this frame and has therefore left. A comment has to explain this. The flag should read correctly so the exit logic is easy to follow and hard to break.

For each body in m_PrevTriggers, the loop starts the flag as true, scans m_CurrentTriggers, and sets it false when it finds the same body. If the flag is still true afterwards, it broadcasts OnFuzzyPhysicsTriggerExit for that body. The behaviour is right, but the name `l_was_triggered_again` says the opposite of what true means. Someone who trusts the name could "fix" the condition by negating it and send exit events for bodies that are still inside.

Negating the flag to fit the old name would add inversions and touch the logic. Renaming it to `l_has_exited` keeps the same values and control flow, so it is only a rename. I'll shorten the comment to describe true directly. Behaviour must not change: a test should check that a body present in both lists gets no exit message and a body missing from the current list gets exactly one.